The UI tests carry several copies of the same helpers. One test class has its own login routine and its own screen-polling loop, with a different timeout and a different kind of failure. Another has its own way of pulling view texts out of a screen dump. The shared test app's waiting and login helpers can only be called through an instance, even though they hold no state. I want one shared set of waiting, login and text helpers that every test class calls the same way, so a timeout always fails the same way and prints the screen.

TestApp exposes WaitFor and Login as instance methods. WaitFor polls the Screen property every 50 ms until the dump contains the text or 10000 ms pass, then runs Assert.Contains. Login types the server, user and password, taps login_btn_login and waits for "#action_bar_indicator_image". Neither method uses any state of the instance: both go through the static AndroidHost. The notification tests have their own LogIn, WaitUntil and WaitFor. Their WaitUntil polls every 100 ms for 15 seconds and throws a TimeoutException with the screen. The manual-registration tests keep a private Texts that runs a regex over the dump.

I will make these helpers static on TestApp and keep a single polling loop. That loop is a WaitUntil that takes a predicate and a description of what it waits for. WaitFor becomes a thin wrapper that checks for a substring. When time runs out, the loop calls Assert.Fail with the description and the whole screen, so every test class fails the same way and the dump appears in the output. I could keep the methods as instance members and pass the app object into each helper class. That would only thread around an object the methods never read, and the notification tests would still need a reference they have no other use for. Static fits what the code already does.

Login needs a new wait condition. Waiting for the action bar indicator image assumes the first screen after login shows that image. The duplicate in the notification tests shows a second login path whose first screen I would rather not tie to one icon. So Login will wait until login_btn_login is gone and action_bar_txt_title is present, and return that screen. The shared Texts helper will also change its pattern from a greedy ".*" to "[^\"]*". The greedy version can run past the closing quote when a line holds several quoted values.

There are edge cases. The notification tests used to wait up to 15 seconds and will now get the 10000 ms default. I need to check whether any of their waits are slow enough to need an explicit timeout. The auto-logout test already passes 15000 for its last wait, and that keeps working. The new loop checks the predicate before it checks the deadline, so a screen that matches on the last poll still succeeds. The interval also drops from 100 ms to 50 ms, which is harmless.

In this file, every app.Login and app.WaitFor call becomes TestApp.Login and TestApp.WaitFor. The "using (var app = new TestApp())" blocks stay, because they control the app's lifetime and dispose it at the end. The places that read app.Screen can stay as they are, since Screen remains an instance property. Other test classes lose their private LogIn, WaitUntil, WaitFor and Texts and call the TestApp versions. I still need to find the other files that use the instance methods so the build does not break. The usings in TestApp change too: System.Threading and the States namespace go, and System.Linq and Regex come in.

The existing tests are the main check. The logout and settings flows depend on Login returning only after the login screen has gone, and the logout, failed-login, profile and settings flows all depend on WaitFor returning the matching dump. I would like a failing wait to show its description and the screen in the assertion message. I also want Texts to return each quoted value separately when two of them share a line.